Copying a job resource note can produce a duplicate name. When the default copy name clashes, the suffixed name is only checked against list entries after the clashing one, so an earlier entry with that name is missed. Copied names should always be unique within the note list.

Right now, for each source name I build newName from jobRes_copyName. Then I walk _noteList once. On a match I switch to the jobRes_copyName2 form with counter i and bump i. The walk continues from the current position, so any entry that already came before it is never compared against the new suffixed name. If "copy (2)" sits earlier in the list than "copy", I hand back a name that already exists.

I'll wrap the scan in a do/while. Each full pass records whether a rename happened, and I repeat until a clean pass finds no match. That way every candidate is checked against every entry. I could sort the list, or collect the names into a set first, but the loop keeps the existing suffix sequence and formatting intact. Since i only increases, the names it generates never repeat, so a finite list always ends the loop. The reset of i to 1 after each source name stays as it is. A test should put the suffixed name before the base name in _noteList and check that the result is unique.